In the activity background image helper, the local holding the image's file name is called `store`. That reads like a storage object, not a file name, which makes the download-or-reuse check hard to follow. Rename it so the comparison and download call read clearly. Behavior stays unchanged.

The helper takes the last path segment of `activityType.ActivityImage` and holds it in `store`. It then reads the stored path from `Preferences` under `Constants.ActivityBackgroundImage`. When online, it downloads only if nothing is stored or if the stored path's last segment differs from that file name. The same value is passed as the file name argument to `DownloadImageResource`. The name `store` suggests a store or a stored value, and that is easy to confuse with `storedactivityimage` right beside it. I am renaming it to `imageFileName`, which says what it holds and keeps the two variables apart.

This is a pure rename of a local in three places: its declaration, the comparison and the download call. No logic changes. The same cleanup of unclear locals is happening in other helpers and view models at the same time. A test would only need to confirm the existing behavior still holds: a matching file name skips the download, and a different name triggers it and updates the preference.